The named arguments on the recipient validation and recipient-saving calls describe the caller rather than the behaviour. `isUpdate`, `recipientsProvided` and `recipientGroupsProvided` hide what actually happens to omitted or supplied recipient lists. Readers need the names to say whether existing recipients are kept or replaced, so create and update logic stays clear.

In this controller the create path calls the recipient validator with `isUpdate: false`, and the update path calls it with `isUpdate: true`. The flag is really about behaviour: when a recipient list is omitted, should the template's existing recipients be used? Calling it "isUpdate" ties the meaning to one caller. On update, the save call passes `recipientsProvided` and `recipientGroupsProvided`, each computed as `legacyRequiresRecipients && request.RecipientXIds != null`. Those values decide whether the stored users and groups get replaced, but the names only say that input was present. I want the names to state the effect: `useExistingWhenOmitted`, `replaceUsers` and `replaceGroups`.

This is a rename only. The expressions and values passed stay exactly as they are, so behaviour does not change. Because these are named arguments, the parameter declarations on the validator and the save method, which are probably in other files, have to be renamed too. Any other callers using the old names need the same update, or the build breaks. The existing create and update tests covering omitted recipient lists should keep passing unchanged, and that is the check that nothing shifted.